The easing delegate in Interpolate is named Function2. The name says nothing about what it does, and anyone reading the card-carousel profile code or the blend settings has to look it up to learn that it is an easing curve. Rename it, and the blend-settings property that exposes it, so the name describes its purpose and reads clearly wherever it is used.

Interpolate declares a delegate taking start, stop, elapsed and duration. Its doc comment says it returns the value between start and stop after elapsed of duration, with elapsed clamped to [0, duration]. EaseStartStop returns one for a given EaseType. The delegate's name, Function2, hides all of that. The blend settings type exposes a property of the same name, and the team character profile holds _easeAlpha, _easeColor and _easeScale fields of that type and reads blendSettings.Function2 in its blend coroutine. I'm renaming the delegate to EaseFunction and the settings property to match, and keeping the signature exactly as it is.

Behaviour does not change. The curves, the loop on blendSettings.Time and the distance math all stay as they are, so the compiler is the real check. Every reference to Function2 in the project still needs a look. That includes other files, and any serialized field that might carry the name, though these are probably non-serialized delegates. A test would only need to confirm that EaseStartStop still returns the same values for each EaseType.